Lobby and game-player code uses bare integers for a player's game state. It writes 0 when a player spawns, and 4 when a slot is registered or cleared. Elsewhere the code writes 1 and 2 for the target and bomb forms, and compares the team setting against 0 to mean free-for-all. Nobody can tell what these numbers mean without digging, and a mismatch would go unnoticed. Every one of these places should use the named player states and team setting, with the values stored staying exactly as they are now.

In the lobby code, GamePlayerSpawned sets the player's `gamePlayerState` to 0 and marks them alive. Registering a slot sets it to 4 and `isAlive` to false. The two clearing paths, which empty `slotFilled`, `entity` and the connection references, also set it to 4. In the player code, spawn tokens carry 0, 1 and 2 for the device, target and bomb prefabs. The team-setting handler checks `teamSetting == 0` with a trailing "FFA" comment. These literals are the only record of what each state means.

I plan to cast named members at every write site: `GamePlayerState.Device`, `Target`, `Bomb` and `None`. The team check becomes `TeamSetting.FREE`. The fields stay ints, probably because the networked state and token types expect ints, so casting at each site keeps the wire format untouched. Changing the state and token property types would reach further than this cleanup should.

The main risk is the mapping itself. Device must equal 0, Target 1, Bomb 2 and None 4, and FREE must equal 0. I still need to check the enum declarations for this, along with whatever reads `gamePlayerState` back, such as UI or switch statements. If any value moves, behaviour changes silently. A test should assert those numeric values directly, and check that registering or clearing a slot still leaves the stored state at 4, the same value as before.